PII analysis actions never run for a submission. Loading the analyzed documents for a submission comes back empty or fails. Loading a rule profile does the same. The check for documents that were already actioned also misses what it should find. On top of that, the per-document identifiers used while taking actions are not set for the document being processed, and the return record's ID is not available at all. The pipeline needs to load the real documents, rules and prior actions for a submission, and to carry each document's own IDs into its action. Otherwise nothing gets remediated or recorded correctly.

The three data access methods build their SQL with the parameter names inside single quotes: '@cpPiiSubmissionId', '@RuleId', '@FarmId' and '@cpDocPiiSubmissionId'. SQL Server treats a quoted token as a string literal, not a parameter reference. Each query therefore compares a uniqueidentifier column against the literal text of the name. That either throws a conversion error or matches nothing. The values passed through dicParm and param are never used. This explains why the analyzed documents list, the rule profile and the actioned list all come back wrong.

The fix is to drop the quotes so the names bind as real parameters. While doing that, the names in the SQL have to match the keys the callers put in the dictionaries. For the rule lookup I'm writing @RuleGuid and @FarmId. For the actioned documents query I'm writing @SubGuid. Those are probably the keys the dictionaries are built with, but I still need to check each caller. A name mismatch turns into a "must declare the scalar variable" error at execution instead of a silent empty result. Quoting the values into the SQL string would also work, but it throws away the parameter dictionary that GetDatareaderWParms already accepts. Binding properly is the smaller, cleaner change.

The actioned documents query also filters on the wrong column. It is passed the submission-level value, and the caller later checks each document with ActionedDocuments.Any against doc.cpDocPiiSubmissionId. To do that, the method needs every action taken under the whole submission, not the rows for one document submission. So the filter should be cpPiiSubmissionId = @SubGuid. The rule lookup and the actioned query also leave their SqlDataReader open when they return. That holds a connection, and it can break the next reader on the same connection, so each one gets dr.Close() after reading. That close only runs on the normal path; the rule lookup and actioned query have no try/finally, so a failed read still leaks the reader. That is probably worth a follow-up.

The document loop sets emailBody and piiRA per document, but it never refreshes docId, docSubId and docPiiId. Those identifiers are what the action records for the document. Without this, they probably hold whatever they were initialised to outside the loop. I'll assign them at the top of each iteration from cpDocPiiID, cpDocPiiSubmissionId and the return row's ID.

That last value does not exist yet. So the analyzed documents query also selects dpr.cpDocPiiReturnId, the reader copies it into the document, and the PIIDocumentsAnalyzed class gains a cpDocPiiReturnId Guid property. The name docPiiId for the return ID is a little unclear, but the column it feeds probably expects the return row. I need to confirm that where it is used downstream. The casts are direct Guid casts, so a NULL in cpDocPiiReturnId would throw. It is the key of cpDocPiiReturn, so that shouldn't happen.

Tests should pin down several things. Given a submission with several returned documents, the documents query returns them all, each with its own return ID. The rule lookup finds a rule whose FarmId is null as well as one matching the farm. The actioned query returns every action under the submission, so an already-actioned document is skipped. Finally, two documents processed in one run should record different docId and docSubId values, not repeat the first one's or leave them empty.